Clients that poll a finished task through getTaskResult often get no usable result back. The method returns a plain object, and when the stored result is one of our own types (an agent, its settings, a host build, a vCenter entry) or an array of them, the web service fails to serialize it. Separately, code that checks whether an agent is up compares against different status values in different places (running, ready, Idle), so some checks never match a healthy agent. For example, the wait for an agent's updates may never start. Task results should come back intact, and every check should treat an agent the same way when it is online.

getTaskResult looks up the caller's session and hands back whatever object the task stored, typed only as object. The web method serializer builds its schema from the declared return type. When the real value is a pxeAgent, a pxeGlobalSettings, a pxeHostBuild[] or an enum value such as pxeAgentStatus, it probably has no mapping for it and the response fails. Elsewhere in this file, the update path checks whether Globals.Agents[ltask.client].Status equals pxeAgentStatus.running. If so, it polls: it sleeps 3000 ms up to 10 times and stops early when the status changes or Updates.Count goes above zero. Other code tests the same status against ready, and host assignment tests it against Idle. An online agent can only hold one of these values, so at least some of those branches are probably dead.

For serialization I will keep the object return type. Changing it to a concrete type or a wrapper would break every existing caller and the generated client proxies. Instead I will put XmlInclude attributes on the getTaskResult web method itself, one for each type a task can return. Single instances and arrays need separate entries, because the serializer does not infer T[] from T. Enums need entries too, since a task can return just a status or a verbosity value. The types share no common base class I can annotate once, so listing them on the method is the direct route. It also puts the types into the service description, where clients can see them.

For status, I will collapse the "agent is up" meaning onto a single value, OnLine, next to the existing OffLine. Each comparison then changes to use it: the update wait loop here, the enable check in the agents collection, the heartbeat timeout that marks online agents offline, and the PXE agent picked during host assignment. The polling logic stays as it is and only the value it compares against changes. Other places that still use running, ready or Idle need a search across the project, and anywhere that sets the status, such as the heartbeat handler, has to assign the new value. Otherwise the checks will compile but never match.

On edge cases, the include list has to cover everything tasks actually store. Some types are listed only in array form (pxeStandardIso, pxeUpdate, pxeUser, pxeVCD2vCenterFolder), so I need to confirm no task stores a single instance of them. A null result should still serialize without any include. Adding the types changes the service description, so the client proxies need regenerating. Their return and parameter element names can be brought in step with the server at the same time.

A test should call getTaskResult for completed tasks that return each listed type, arrays and enum values included, and check that the response deserializes to the right type on the client side. A second test should put an agent in the online state with no pending updates and confirm the update path waits and then exits. A third should confirm that an agent whose heartbeat is stale past AgentCheckTimeout is moved to OffLine.